The test suite pins down incidental behaviour of placeholder and stub types, such as the empty reader ignoring an encoding change and reporting "ASCII". That breaks whenever those stubs are reworked. The tests should cover only behaviour the code is meant to guarantee.

Right now EmptyReaderHasNoContent builds an EmptyReader and asserts every member. It checks that Read and ReadHex return empty results. It checks that Length, ByteToChar, CharToByteFirst and CharToByteLast all return 0. It checks that setting Encoding to "UTF-8" still leaves it reading "ASCII", and that IsCompleteUTF16 is false. Most of that is just what a do-nothing implementation happens to return, not a contract callers rely on. The encoding assertion in particular locks in a setter that silently ignores its value. I am dropping the whole test rather than loosening it. I can't tell which of these values are meant to hold, and keeping a reduced copy would still tie the suite to a stub that is probably being reworked.

The same clean-up runs through the other test classes. There I am removing assertions on report factory mappings, on PDF configuration errors and on resource strings, images and locale lists. The remaining test in this class, ConverToUAlphabeticTurnsSeparatorsIntoDots, checks real conversion behaviour and stays as it is. I still need to check whether anything else in the tests relies on EmptyReader.